The ControlOption enum carries a second set of lower-case aliases (coPost, coDelete, coCancel, coView, edit) that share values with the real modes. Handlers therefore read as if they did something other than what runs. Callers should name the actual mode, and the aliases should go away.

Right now ControlOption defines WRITE, APPEND, BROWSE, REFRESH, CLOSE and DELETE, and then adds aliases on top. coPost equals WRITE, coDelete equals DELETE, coCancel equals REFRESH, coView equals CLOSE, and edit equals BROWSE. The summary comment explains that each alias stands for the case that does its job. That explanation is the trouble. A reader who sees controldata(ControlOption.coView) in form load, or coCancel in the cancel handler, cannot know that CLOSE and REFRESH are the branches that actually run without opening the enum. Keeping both names also means a switch in controldata could match on either spelling.

I'm deleting the aliases instead of documenting them further, and changing every caller to the canonical name. The load path moves to CLOSE, the save prompt to WRITE, cancel to REFRESH and delete to DELETE. The numeric values stay the same, so behaviour doesn't change. The build is the check: any leftover use of coPost, coDelete, coCancel, coView or edit, possibly in other files, will fail to compile, and I'll fix each one it finds. A test should confirm that each handler still reaches the same controldata branch as before.